Validation never flags text outside the ASCII charset: the ASCII check on names, descriptions and leaf text always passes. Non-ASCII characters should be reported as validation errors that name each offending character and its position. The demo program should also show this: a requirement name containing a non-ASCII character is caught, then corrected before the final validation.

Today `ValidateStringOnAsciiCharset` in `FormsEvents` has an empty body and returns True. Any string with accented letters or typographic dashes therefore passes validation unnoticed. I will walk through the string one character at a time. For each character whose `AscW` value is above 127, I append a line to `ErrorReport` giving the character and its 1-based position, ending with `vbCrLf`. The function returns False when the report is non-empty. This puts every offending character in the detailed message instead of stopping at the first one, so a string with two bad characters gives two lines. Because the check tests `ErrorReport <> ""`, it depends on callers passing an empty report. That needs a look.

A unit test should cover leaf text and an attribute. It should check which node each error is attached to, the exact detailed message for a single é at position 4, the short message for the attribute, and that two bad characters give two lines. In the demo `Module Program`, I rename 'Alarm' to "Alarm – siren" so the en dash shows up in the first validation. Later I rename it back to "Alarm siren" before the final validation. The section titles change to describe these steps.